Chat messages are cut far too short. Anything longer than five characters is truncated when sent, so "hello world" arrives as "hello". Players need to be able to send a normal one-line message that keeps its full text up to the length the chat panel shows on one line.

Today the send path strips tags from the input. If nothing remains, it sends nothing but still clears the field. Otherwise, if resultMessage.Length is greater than maxMessageCountSymbols, it cuts the text to that many characters. The serialized default for maxMessageCountSymbols is 5, which looks like a leftover test value, and the comment above the check even records it with the "hello world" to "hello" example. The cap logic is fine. The limit is simply wrong. I'll set the default to 72 so it matches maxMessageLengthForOneLine, meaning a message is allowed one full line. I'll also rewrite the comment to say so instead of describing the 5-character case.

Since the field is serialized, any scene or prefab that has its own saved value keeps that value no matter what the default is. Those instances still need to be checked and updated. A test should confirm that a 72-character message goes through unchanged and a 73-character one is cut to 72.